When a user saves a doctor, the confirmation alert runs two sentences together with no space: "...to your device.If your device is accessed...". The message should read as two properly spaced sentences, like the saved-claims alert does, so the wording looks correct to users.

SavedDoctorsAlertBody builds its text by joining two string literals with +. The first literal ends in a full stop with no trailing space, and the second starts straight away with "If", so the two sentences run together in the alert. SavedClaimsAlertBody, just below it, is a single literal with a normal space after the full stop. That is the form the doctor text should match.

I could merge the two literals into one, but the smallest fix is a trailing space after "device." in the first literal. That leaves the joining as it is and changes only the rendered spacing. I'll check whether any localized or resource copies of this string need the same fix. I'll also check whether tests or UI snapshots compare against the old unspaced text. A test should assert that SavedDoctorsAlertBody has exactly one space between "device." and "If".